After a cross-section edit is undone, the section card and shape editor keep showing the edited section instead of the undone one. They should show the section at the revision the design currently refers to, so that undo restores the drawn shape too.

Today loadCrossSectionProperties fetches the section through SectionFileIO.get(modelId). That looks it up under the design's id, probably returning whatever was stored last rather than the revision the design's crossSection.reference names. After an undo, the design points back at an older revision, but the card still shows the newer one. multipliersOf in the controller already does the lookup the right way: it reads the reference's id and revision and calls loadObject on sectionCollection. That logic is inlined there, though. I want one getSection next to getModel, taking a geometry_model and returning the PersistedCrossSectionModel, or null when there is no reference id (a library section, or the user's own I and A). Both callers then use it and can't drift apart.

Loading by revision isn't enough for the shape editor. It edits its shape in place, so the crossSectionView also has to keep a copy of the shape for each stored revision and show that copy when the section loads. A test should draw the editor, change the height, undo, drain the main thread queue, and check that the drawing matches the original.